Several places still reach data-view buffers and focused rows through long chains of explicit casts. An example is taking the last row of the found view's DataBuffer to focus the just-created found item. These casts are noisy and brittle. They should go wherever the underlying types already expose the needed members, with behaviour left unchanged.

In both places where a found item is created, the code ends by focusing the last row of the found view. Today it does this by casting VmFound.DataView to DataCore, casting its DataBuffer to IList<object>, then taking Last() and applying as RollbackItem. The surrounding code in other components reads DataView.DataBuffer and FocusedRow directly, for example DataBuffer.Clear() and LoadBuffer with typed lists. That suggests the view-model and data-view types now expose typed members, so I can write VmFound.DataView.DataBuffer.Last() directly.

I am keeping the as RollbackItem conversion because SetFocused still needs that type. An empty buffer would make Last() throw, but that is no different from today, and a row has just been added. The same cleanup goes in alongside it elsewhere: Frame.FocusedRow, FrameDetail.FocusedValue, LoadBuffer arguments and Adper.Config indexing. A test should confirm that after adding a found item, the focused row is still the newly appended one.